When the drinking mini-game panel opens from cached data instead of a server response, the left/right slot status is never refreshed afterward when a strength update arrives. The cached path should set up the panel exactly as the server path does, so the slots stay in sync.

Right now, when the panel opens and takes the cached branch, it calls refeshData with UserModel.getInstance().miniUongRuou.index but never stores that value in lIndex. Later, the handler that updates strength and countDownStrength from apackage.aLong checks lIndex == -1 || lIndex == 1 to choose which side's status to update. If lIndex was never assigned by this instance, it probably holds some other value, and neither branch fires, so the slots are left stale. The existing comment already describes this gap.

The fix is to assign lIndex from the cached index before calling refeshData, so both paths leave this instance in the same state. I'll also rewrite the comment to say that lIndex is whatever this instance loaded, from the server or the cache. It is still worth checking where lIndex is initialised and whether the server path sets it the same way. A test should open the panel from cache, send a strength update, and check that onUpdateStatus is called for the expected side.